The chart settings code around selection handling, disposal and the `Properties` list is cluttered with redundant casts. There are `(object)` wrappers on values passed to `PropertyItem`, `Utils.ComboItem` and `ArrayList.Add`, and typed casts on plain `null` assignments and returns. The same noise appears in several neighbouring chart classes, so the code is harder to read and review than it needs to be. I want these casts stripped so the code reads naturally. Nothing a user sees may change: the same property items, in the same groups and order, carrying the same value types.

This class fills an `ArrayList` of `PropertyItem` descriptors for the chart settings dialog: the data style combo, the history type combo, the two Show options, and hidden items for the selection XML and the interval. Nearly every value passed in is wrapped in `(object)`, sometimes on top of an `(int)` cast. Every null assignment also carries a type cast, as in `(ChartSelection) null` in the selection setter, `(Account) null` and the `(Cache) null` casts in `Dispose`, and `(string) null` as a return value. None of this changes the result. Assigning `null` to a typed field or local, or returning it from a method typed `string`, needs no cast. Passing a value type where `object` is expected boxes it implicitly.

The intent is purely readability, and several sibling classes need the same pass: an angle tool's `Properties`, the dividends info window item, the broker info window position items and reads, and a context menu builder call. Doing them together keeps the style consistent.

The one thing I have to keep is the `(int)` cast on enum values. `(object) (int) this.DrawingType` must become `(int) this.DrawingType`, not `this.DrawingType`. Otherwise the boxed value becomes an `AdvancedChartDrawingType` rather than an `int`, and the code that reads these values back probably expects a boxed `int`. The same goes for `HistoryMode`, the `ComboItem` values built from `list1[index]`, and `(ChartSeriesKind) values.GetValue(index)`. The `(short)` and `(byte)` casts stay as well, since they pick the parameter and field types.

The real risk in dropping `(object)` is overload resolution. If `PropertyItem` or `Utils.ComboItem` has a constructor overload with a typed second parameter (`bool`, `int` or `string`), a call like `new PropertyItem("property.ShowEmptyBars", this.ShowEmptyBars, ...)` could bind to it instead of the `object` one and behave differently. Before relying on this I still need to check the constructor signatures of both types. The same applies to `descriptor.Values = new object[...]`. The indexing code casts `Values` back to `object[]`, so it is probably typed `object`, but that needs confirming. For `ArrayList.Add` and `BuildContextMenu` there is no such ambiguity as long as the parameter is `object`. In the broker info window, `(int)(object)property.Value` collapses to `(int)property.Value`. That is only equivalent if `Value` is declared as `object`, which the existing double cast suggests.

Some casts stay on purpose. `this.currentInterval != (ChartScale) null` is left as is, because `ChartScale` may define its own equality operators and a bare `null` could make the comparison ambiguous or change which operator runs. The `(IEnumerable<string>)` cast on `DependentNames.AddRange` is harmless, and I leave it too rather than widen the change. The permission check in the selection setter and the call to `EnsureSelection` afterwards keep their current logic. Only the null assignment's cast goes.

There is no new behaviour to test. The useful check is that the `Properties` output stays identical:
- "property.gr_type" and "HistoryType" still hold boxed `int`s, and each combo item's value is an `int`.
- "property.ShowEmptyBars" and "property.showAllSessions" still hold `bool`s.
- "timeFrameInfo" holds a `string`.
- "HistoryPeriod" and "HistoryKoef" still hold the interval's unit and count with their current types.
- The order, groups and sort indexes are unchanged.

A round trip through the callback that parses these items back, along with the broker window's X/Y restore, should behave exactly as before.